The prop code (PropDestructionData, PropData, PropObject) is hard to read and review. Locals carry meaningless names such as num, num2, flag2, vector3 and eBlockFlag. A flag in ClientUpdate is always false yet still guards the update request. Unity objects are cast to bool explicitly, and a throwaway alias stands in for serverPortal. This makes the damage, collision, heightmap and hit-test logic harder to follow than the comments around it. I'd like the code cleaned up so names say what they hold and dead pieces are gone. Runtime behaviour must stay exactly the same.

Right now the prop classes work but read badly. In PropObject, OnDamage keeps the pre-damage state in a bool named num. It computes the new stage as damageLevel2. SetupCollision walks back through integrityLevels using num and num2. The heightmap writer indexes with num3 and num4. IntersectLine and IntersectSphere track the nearest hit in a variable called num. The comments already explain the intent, such as the "smallest positive distance below the segment length" or the "squared radius" passed in. The names just don't match that wording, so a reader has to map each num back to its meaning.

The fix I want is purely local renaming plus removing things that have no effect. I'm not restructuring methods or pulling shared helpers out. For example, the ruinBlockNegation masking appears twice, once in the portal setter and once in the destruction path. Merging those would be tempting, but it widens the change and mixes a behaviour-neutral cleanup with a real refactor. So each variable gets a name from its role: wasDestroyed, newDamageLevel, destructionLevel, sizeX/sizeZ, terrainIndex, blockIndex, start/end/segment, nearestDistance, nearestSqrDistance and closestPoint. blockFlags replaces eBlockFlag in GetBlockFlags and GetOverrideBlockFlags.

A few edits go beyond renaming, and I need to check each one is equivalent. In ClientUpdate, flag is set to false and never changed, so `flag2 && !flag` is just flag2. I can drop it and rename the result to needsUpdate. The `(bool)modelObject` casts can become plain `modelObject` and `!modelObject`. A bool context on a Unity object calls the same implicit conversion, so the destroyed-object check still applies. In GetDamageLevel, `damageLevels * integrityValue` already promotes the int to float without the cast. With 4 levels and 0.26 integrity it still gives CeilToInt(1.04) = 2.

The `ServerPortal obj = serverPortal` alias appears twice, once in the portal setter and once in the destruction path. Writing through serverPortal directly only matches the old code if ServerPortal is a reference type. The code compares serverPortal to null, so it is probably a class, but I'll confirm the declaration before removing the alias. If it were a struct, writing through a copy would have been a no-op. The rewrite would then change behaviour, and I'd have to leave it alone.

Edge cases stay as they were, because the control flow is unchanged. IntersectSphere still returns 0 as soon as the centre is inside a box. It returns -1 when no box is within the squared radius, and AreaInteract still returns early on a negative distance. SetupCollision still uses the ruin proxy as is for a destroyed destructible prop, even an empty one. Otherwise it falls back toward the intact entry. Heights of 10000 or more are still skipped. The damage-level count in PropDestructionData is untouched apart from the array name. Nothing outside these classes should need changes, since every rename is local and no signatures move.

Tests should pin down that behaviour is unchanged. GetBlockFlags and GetOverrideBlockFlags should return the expected flag combinations for Evade and Override interactions. GetDamageLevel should round up, keep level 1 for any positive integrity and reach 0 only at exactly zero. For AreaInteract falloff, radius 4 at distance 1 should keep 75% of the effect. IntersectLine should pick the nearest of several boxes. After destruction, the portal and block map should lose the ruinBlockNegation bits while other restriction bits stay set. A prop whose model object has been destroyed should still ignore direct and area interactions.